The cross-sell image loader holds the decoded texture in a local called `tempText`. The name reads like "temporary text", yet the texture is kept for good as the backing of the cached sprite. Give it a name that says what it holds, with no change in behaviour.

In OGCrossSell the loader makes a 2x2 RGB24 Texture2D as a placeholder and calls LoadImage on it. If LoadImage returns false, it throws "not a PNG or JPG image". Otherwise it builds cachedSprite from the full decoded rect with a centred pivot. The local is `tempText`, which suggests both a string and a throwaway object. Neither is true: the texture lives on inside the cached sprite. This is only a naming problem. Calling it `texture` matches what it is and the `Texture2D` type.

I am renaming the local only. I am not changing the format, the mipmap flag, the pivot or the error path. The nearby comment that says to set the key only after a successful decode must still hold. The name is local to this block, so nothing else has to change. Other files are getting similar tidy-ups in the same sweep. No new test is needed beyond checking that it compiles and that the existing image-loading behaviour is unchanged.